When a save is pulled off or written back to a FATX USB drive, the progress event of the file entry never fires, so the editor's UI cannot show how far a transfer has got or when it has finished. Extract should report progress for each block it copies, and both Extract and Replace should report when the transfer ends, including whether the upload's entry was written.

The file entry already has an OnTransfer delegate, a _transfered event and a ClientProgress method that raises it. However, neither Extract nor Replace ever calls it, so subscribers hear nothing. Extract reads the chain block by block: it writes each full cluster from Drive.IO.ReadBytes into the output, then writes the remainder block and flushes. That loop is the natural place to report. After each full cluster I raise a Download FtpTransferInfo with (i + 1) * ClusterSize bytes done out of length. I cast to long so large files don't overflow int. Once the tail is written and FileSize is restored, I send a final Download with length of length and the completed flag set.

Replace writes the data in one go and then calls WriteEntry. So I only report at the end, as a single Upload with the completed flag. It reports input.Length bytes when WriteEntry succeeded and 0 when it failed, and the method still returns the same result. The catch paths stay silent. I'm also documenting the OnTransfer delegate. A test should check that the per-block counts in Extract grow and end at length, and that Replace reports 0 bytes when the entry write fails.